Typing something that is not a station, such as "abc" or an empty value, into a station field (for example the initial station) currently throws an exception out of the station conversion instead of being handled. Station text that isn't a number or a "123+45.67" station should simply read as 0. Numbers written with thousands separators should also be accepted, so that the staking tools don't crash on ordinary user input.

StaToDbl trims the text and looks for a "+". With no plus it returns Double.Parse of the whole text. Otherwise it parses the part before the plus as hundreds and the part after as feet, using the invariant culture. Double.Parse throws a FormatException on anything it cannot read, so "abc", an empty string, or a string with a malformed half after the plus ends up as an unhandled error in the caller. The test AnInitialStationThatIsNotAStationReadsAsZero expects the initial station text box to tolerate this. I'm switching all three parses to Double.TryParse. If any part fails, the function returns 0, which keeps the existing signature, so no caller has to change.

I'm also adding NumberStyles.Float Or AllowThousands so that "1,234.5" parses. Float still permits a leading sign and an exponent, so the "-" handling through StartsWith keeps working. CStr of Nothing probably gives an empty string, which now reads as 0. A caller that passes a DBNull or some other non-convertible object would still fail in CStr, and that probably needs a look. A test should check that "abc" gives 0, that "25+00" gives 2500, and that "25+xx" gives 0.